On macOS, the website, buy and support links do nothing, and neither do the post-export attempts to show the output folder or file. The app always hands them to the Linux opener. They should open with the desktop's usual handler on macOS and keep working on Linux.

Right now every place that hands a URL or path to the desktop calls Process.Start with the literal "xdg-open". That covers the website, buy and support handlers here and the post-export folder and file opens elsewhere. That command exists on Linux desktops but not on macOS, where the equivalent is "open". So on a Mac the process start fails. In these handlers the exception is probably just caught and logged, and the user sees nothing happen.

I could branch inline at each call site, but the opener choice is the same everywhere. I'll decide it once as a static string on Constants, using OperatingSystem.IsMacOS(), and have each call pass that instead of the literal. Windows isn't handled specially, since the code already assumed a Unix-like opener. Every remaining "xdg-open" call site has to switch too, including the ones in the export code. A test should check that the opener resolves to "open" on macOS and "xdg-open" otherwise.